Loading mapping settings crashes on some inputs. If a settings XML node is not an element, such as a comment, or a defaults file name has no space in it, the code throws instead of skipping the entry. Loading should tolerate these and just ignore them.

When reading settings, the loop casts each child node to XmlElement with `as` and then calls GetAttribute("type") on the result. Comments, whitespace or text nodes make that cast return null, so a harmless comment in the file throws a NullReferenceException. I'll add a null check to the existing condition so non-element nodes are skipped. Only elements with a non-empty "type" attribute get added to settings, as before.

In the language scan, each file name is used if it is non-empty. The comment says the text between the first and last space is taken, as in "defaults en-us revit.xml", so a name with no space probably breaks the substring logic after it. I'll also require that the name contains a space. A name with exactly one space still has matching first and last positions, and the slicing after the check needs a look for that case. Tests should cover a settings file with a comment node and a folder holding a defaults file with no space in its name.